The helpers that join an activity code into its text form and split that text back into parts are called as extension methods on strings and on activity-code objects throughout the accounting module. This spreads them over the member list of ordinary types and hides where the rule actually lives. Every caller, including the activity parameter entry form, should instead call these two operations explicitly on the code-activity rules class. Behaviour must stay exactly the same: lookups, uniqueness checks, etalon loading, error-message texts and created-activity dictionary keys must keep using identical code strings.

In the activity parameter form, codes move between two forms. A typed code object (`item.CodeActivite`, `x.CodeActivite`) is turned into a string to load the etalon through `ActiviteDataProvider.ChargerActiviteEtalon` and to build the list of deleted codes shown in the report-N+1 question. A string (`e.ProposedValue`, `e.CurrentValue`, `codeAVerifier`) is split back into a code object to search the current items with `ActiviteRules.Rechercher`, to load an activity with `ChargerActiviteParCode` and to check uniqueness with `ActiviteRules.ControlerUniciteCodeActivite`. All of these calls currently read as `value.AssemblerCodeActivite()` or `value.DecouperCodeActivite()`.

The logic behind both operations already belongs with `CodeActiviteRules`, which also holds constants such as `TAILLEDECOUPE`. Calling it in extension style makes these helpers show up on every string and every `ICodeActivite`, and a reader of the form cannot tell where the splitting rule comes from. I want each call site to name `CodeActiviteRules` directly, and to pass the value as an ordinary argument. Since the same helpers are used in the harmonisation correspondence code, the creation-service lookup helpers and the etalon analytic controls, those files change in the same pass; if the `this` modifier is dropped from the helper signatures, any call left in extension form simply fails to compile, so the compiler finds the remaining callers for me. I still need to search the rest of the solution, including test projects, for stragglers.

I considered keeping the extension methods and adding static wrappers, but two spellings of the same operation would let the extension form creep back. A type-level wrapper on the code object would be a larger change and would not cover the string-splitting direction. Rewriting each call as a static call is mechanical and keeps the arguments, their order and their evaluation exactly as they are.

Behaviour should not change at all. An extension call on a null receiver already compiles to the same static call, so a null `CodeActivite` or a null `ProposedValue` reaches the helper just as before. The etalon lookup in the cancel path still ignores a failed result, and the search that excludes the row being edited by comparing `Id` is left alone. `EstCodeMasque` in the harmonisation code is a separate helper and stays in extension form for now. The creation-service dictionary matters most: its keys are built with the assembling helper when activities are added, and `ExisteActiviteCree` and `ObtenirActiviteCree` look them up the same way, so both sides must still produce identical strings. They will, because the underlying method stays the same.

Error messages in the analytic controls pass the assembled code as a format argument. The value is unchanged, so the message texts stay as they are. In the form, the deleted-code list is still joined with ", " before it goes into the resource string.

A test should pin down that assembling and then splitting a code gives back equivalent parts, including a code whose cut part was cut to `TAILLEDECOUPE`. It should check that a code added to `ListeActiviteCree` is found by `ExisteActiviteCree` and returned by `ObtenirActiviteCree`. It should also check that the uniqueness check in the form still rejects a duplicate code and accepts a new one. Existing tests that call the helpers in extension form will need the same rewrite.